The ROI helpers that build template and processable images carry needless noise. Each call to GetShallowCopy first casts the process model to IPreprocessShallowCloneable, even though the model should already offer that copy. SetBitmapType takes a parameter called "index" that is really an image type. Locals such as "actRoi" and "cast" say little about what they hold. None of this changes behaviour, but it makes the code harder to read and review. I want these helpers to read plainly, with intent-revealing names and no redundant casts, while behaving exactly as they do now.

Today each helper writes ((IPreprocessShallowCloneable)processModel).GetShallowCopy(...), then casts the result with as to IProcessModel or IPreprocessModel. The template-image helper then calls model.SetBitmapType(index: ProcessImageType.ImageTypeOriginal). The explicit cast suggests IProcessModel does not expose GetShallowCopy, but it probably does, by inheriting the cloneable contract. So I can call processModel.GetShallowCopy(...) directly. That needs confirming against the interface hierarchy before I drop the cast. In the preprocessed-image helper I also want to drop the as IPreprocessModel. That only compiles if GetShallowCopy's return type already exposes a settable Preprocesses, which is probably IPreprocessModel, so I need to check it. The other two call sites keep their as IProcessModel, because they read ProcessType and need the wider interface.

Renaming SetBitmapType's parameter from index to imageType is a source-breaking change for any caller that uses the named argument. So the interface, the model implementation and every call site have to move together. The call here switches to imageType:, and I need to search the project for other callers that still pass index:. Renaming actRoi to templateRoi makes clear that this ROI comes from GetTemplateRoiDefinition and drives both the preprocessed image and the ImageRoiManager. In the neighbouring processing code I also rename cast to bgrImage, result_p to detectedLines and mac to calculator. I inline single-use temporaries and remove locals that are never read, such as rotation and offsetBeforeTemplate.

Because nothing should change at run time, the guard rails are the existing tests. They should confirm that the template image still comes from a copy whose Offset is Point.Empty and whose Rotation is 0, built with ImageTypeOriginal. They should confirm that non-dual-search-zone types still return null. And when ApplyPreprocessing is false, the copy should still get an empty Preprocesses list while the original model stays untouched.